The end-to-end job tests cover the payments flow but say nothing about the black market. Nothing checks that a player who opens the black market from the main navigation sees its item list, can buy an item, confirms the purchase, gets a request sent to the server, is charged the item's gold price and then owns the item. A regression anywhere in that chain would go unnoticed until someone buys by hand. The wanted outcome is an automated test of that full purchase flow, with checks on the resulting gold balance, the owned item count and the absence of errors.

The test class already runs scenarios through `Isolated.Run` and `LoggedIn.Run`. It drives sessions with `session.Until`, finds open forms and popups with `LoggedIn.Opened`, and reads state through `AppModel`. The existing test covers a failed payment and looks for an error popup. I'm adding a sibling test for the black market. It starts at the main navigation, not at the form, so that the navigation wiring is exercised too. I create a `MilitaryMainNavigationView` on a fresh GameObject and call `Context.OnShowBlackMarketClick()`, then wait until a `MilitaryBlackMarketForm` is opened.

To reach the items, I set the root tab index to 0, let a few frames pass, and cast the first tab to `MilitaryItemsTabContext`. That cast depends on the first tab being the items tab, which probably holds but still needs a look in the form's tab setup. Opening the list needs several steps, so I pull it into a helper that later black market tests can reuse. The fake server's fixture probably offers two items. The test asserts a count of 2, buys the second with `OnBuy()`, and confirms through the `PurchaseConfirmationPopup` context's `OnOkClick()`. This follows the flow the user goes through; calling the model directly would skip the popup.

After that I wait for a `BlackMarket.BuyItem` request and give the response some frames to apply. Then I check that gold went from 50 to 20, since the item costs 30. I also check that `GetItemsCount(102)` is 1 and that `session.Errors` is empty. The starting gold, the price and id 102 all have to match the test server's fixture data, so that data probably needs entries or adjustments in other files.